In the rune breakdown panel, after breaking down some runes the refreshed list shows nothing picked, and the confirm dialog says zero runes. Yet confirming again sends the previously broken-down rune ids to the server, so the same runes are requested again. Confirming with nothing picked should always send an empty id list.

When RuneDecPanel builds a new list, it resets selRuneId to an empty list but leaves resID alone. resID holds the id string that goes out with WorldWar_resolveRune, so the previous ids survive the refresh. The dialog text is built from the now-empty selection and reads "确定分解选中的0个符文？可获得附魔石×0", but the request still carries the old ids (for example "14"). The fix is to clear resID to "" next to selRuneId, in the same place. I am not putting it in OnDisable, because the panel stays open between the two breakdowns. I will also update the comment to mention the id list.

The existing test for confirming with no rune picked opens a fresh panel, where resID has never been set, so it cannot catch this. I will fold it into the breakdown test. After the enchant stone text settles, it clicks btnDec again, checks the zero-rune dialog text, confirms, and asserts that the sent "id" is empty.